When a competition's term ends while a player's battle in that competition is still running, the competition should not be finalized yet. Its result should show as still aggregating until that battle reports in, and only then be marked finished. Otherwise the last battle's outcome is lost.

The test already enters a competition battle and waits until the "Game" scene is active, then checks the battle room's type and event id. It does not cover the term running out mid-battle. I want the server's competition result for the room to report AGGREGATION while a battle started within the term has not finished. Once ReqFinishBattle arrives for that competition as host, the result should flip to FINISHED. Finalizing purely on the clock would drop a legitimate in-flight result. Holding the competition open indefinitely is not the answer either, so finishing should hinge on the outstanding battle's report. The server-side logic for tracking open battles probably needs changes elsewhere.

In the test, I move the play clock forward with Earlier(play, 60 * 6), taking the term past its end. I then ask ReqGetCompetitionResult for the room and expect AGGREGATION. After sending the finish, I ask again and expect FINISHED. This pins the ordering: expiry alone does not finish a competition with a live battle.